On the reference codes screen, typing a reference type without its "(id)" part, such as "VAT" instead of "VAT - (12)", is refused with an error. Yet the code still ends up partly changed. The rejected text replaces the type, and the ID drops to 0. A refused value should leave the code exactly as it was, with both the type text and its ID unchanged. Otherwise a failed edit silently corrupts the reference code.

The ReferenceType setter stores the incoming value in _referencetype and sets _referencetypeid to 0 before it parses anything. It then splits on '(' and ')' with empty entries removed. It throws InvalidDataException when there are fewer than two pieces, and Int32.Parse can throw FormatException or OverflowException. The catch traces the error and rethrows it, but by then both fields are already overwritten. That is why the refused "VAT" sticks and the ID becomes 0. One option is to save the old values and restore them in the catch, but that is clumsier. I'd rather parse into a local, starting at 0, and work only on value. Only after the parse succeeds do I assign _referencetype and _referencetypeid together. "Not set" still skips parsing and leaves the ID at 0, and that comparison stays exact and case-sensitive.

The other property editor's reference type setter has the same reset-then-parse order, so it gets the same restructuring and its comments need updating. Its comment about null failing at the split still holds, since null isn't "Not set". For the test, I want to set ReferenceType to "VAT - (12)" on a ReferenceCodeUI, then assert that assigning "VAT" throws InvalidDataException. After that, ReferenceType should still read "VAT - (12)" and ReferenceTypeID should still be 12.